The jXchange customer data classes in the JxCustomer namespace cannot be read back. Their properties have setters with empty bodies and no getters, so assigned values are thrown away. Anything that reads them, including XML serialization of outgoing requests, gets nothing. PropertyChanged never fires either, because RaisePropertyChanged does nothing. The EFT card account record types and their simple value types (JHANull, Rstr, Value) each need to store and return what is assigned and notify subscribers when a value changes. Without this, requests built from these objects carry no data and data-bound consumers never see updates.

Each class in this file declares public properties whose only accessor is a setter with an empty body. The EFT card record exposes EFTCardAcctId, EFTCardAcctType, EFTCardPrimAcct, Dlt, Ver_1, AliasAcctName, Ver_2 and Any. The small value types each expose JHANull, Rstr and Value. All of them implement PropertyChanged, but RaisePropertyChanged has an empty body. Whatever a caller assigns is discarded, nothing can read it back, and no subscriber is ever told about a change.

That is the root problem. XmlSerializer needs a public getter to write an element or attribute, and a setter that keeps the value to fill the object on the way back. With write-only, no-op properties, a request built from these types serializes without its content, and a response deserializes into empty objects. The backing fields the accessors need (eFTCardAcctIdField, dltField, ver_1Field, anyField, jHANullField, rstrField, valueField and the others) are probably already declared in the part of each class I am not editing. I still need to check that each one exists with the exact name and type before I write accessors against it.

For the fix I'll use the shape the rest of the generated proxy code already uses, since the sibling classes in this namespace are being brought into line the same way. Each getter returns its field. Each setter assigns the field and then calls RaisePropertyChanged with the property name as a string literal. I'll keep the string literals instead of nameof or CallerMemberName so the code stays uniform with the other files and easy to compare if it is ever regenerated. I'm also not adding an equality check before raising the event. The existing pattern raises on every assignment, and changing that only here would make these classes behave differently from their siblings. RaisePropertyChanged copies the PropertyChanged delegate into a local, checks it for null, and then invokes it. That avoids a race where the last handler unsubscribes between the null check and the call.

Edge cases. The elements marked IsNullable=true (EFTCardAcctId, EFTCardAcctType, EFTCardPrimAcct, Dlt) must accept and return null without trouble. A plain field does that, and the serializer then writes them out as nil elements. Any is an array of XmlElement and is returned by reference, which is what the serializer expects for XmlAnyElement content. The Order values on the attributes stay as they are, so element order in the XML does not change. Raising the event from a setter while the serializer is filling the object is harmless, because no one has subscribed yet at that point.

The same defect appears in several other files of this namespace, including the cash-management user classes and the account-info record with HldMailCode, RelAcctId and the rest. They need the same treatment, or round-trips will still lose data wherever those types are nested. In one of those files the setters carry MethodImpl(NoInlining) attributes. I'll leave those in place and only fill in the bodies.

A test should do three things. First, assign each property and check that the getter returns the same instance. Second, subscribe to PropertyChanged and check that every setter raises the event once with the exact property name. Third, serialize a populated EFT card record, including a value type with JHANull, Rstr and Value set, then deserialize it and compare. Attributes should come back as attributes, Value as element text, and a null Dlt should survive as nil. One more check is that RaisePropertyChanged with no subscribers does not throw.